The community meeting view model no longer builds: its two single-login checks name the pre-consultation plus remote-consultation single mode through an enum member that no longer resolves against the current configuration manager. The project must compile again, and single-login users outside that combined mode must still have speaker and microphone forced to mute when a meeting opens and again when it closes.

Today, when the meeting starts, the view model reads the speaker and mic mute states from _platformManager.DeviceManager. If _clientConfigurationManager.IsSingleLogin is true and SingleMode is not the pre-consultation plus remote-consultation mode, it overrides both to muted. The same condition guards the restore step after ClearInteractiveBoard when the meeting closes. Both checks compare against SingleModeType.preConsultation_remoteConsultation, and that reference is what breaks the build. Other view models in the same sweep have similar name mismatches (TerminalStatus.OnLine, ScreenStatus.LandscapeLeft), so the protocol and configuration types have probably moved under this code. SingleMode is probably now a plain int, because C# only lets a literal 0 convert to an enum implicitly. That would make comparing against 1 valid where an enum member is not.

I compare against 1 and put a short comment next to it naming the combined mode. I don't chase a renamed enum member that may not exist. I still need to confirm that 1 really is the pre-consultation plus remote-consultation value wherever SingleMode gets assigned. If it isn't, single-login users in that mode would be muted by mistake, or others left unmuted. I also add a using for the Community client view models namespace, which some reference in this file probably needs. A test should cover three cases: a single login with mode 1 keeps the device mute states, other single-login modes are forced mute on both open and close, and non-single logins keep the device states.